Several public names in the magic-fight code are misspelled: the beam's critical strike position accessor, the gem's neutral line colour and caustic base offset fields, and the spell circle's drag-turn tolerance fields. The names should be spelled correctly so the code is easier to read and search, and every call site should keep working.

In the debug Shell, the beam line prints where the beam halves meet. When CriticalStrikeActive is true, it also prints the marker's x from EnergyBeam.GetCriticalSrikePosition, a misspelled method that only wraps PointAt(criticalStrikeParam). I am renaming the method itself rather than adding a correctly spelled alias beside it. Keeping both names would leave two entry points for one thing, and the typo would keep spreading. Because this is a straight rename, every caller has to move with it: the Shell output and MagicFightManager's placement of the critical strike time sprite both call the method.

The misspelled field names go the same way. These are nuetralGemLineColor and causticBasetOffsetZ on SpellGem, and dragTurnTolernaceSpeed and dragTurnTolernaceDegreesClose on SpellCircle, along with the scene setup that assigns the gem colour and the drag comment. These are public serialized fields, so values saved in scenes or prefabs under the old names may drop back to their defaults. That still needs a look, possibly through a rename attribute. While I'm in these files, the redundant float casts in ShootEffect and SpellGem can go. A test only needs to confirm that everything compiles and that the shell's beam output text reads the same as before.